The attack and health rates in this row class are parsed with the machine's current culture, so on systems whose locale uses a comma as the decimal separator, values like "1.5" fail or load wrong. Parsing should behave identically regardless of locale.

Right now the init method parses _paramArray[2] into _AttackRate and _paramArray[3] into _HealthRate with the plain float.Parse overload, which uses the current thread culture. The data tables probably store decimals with a period, so under a locale like German or French "1.5" is either rejected with a FormatException or, because the period can be read as a group separator, turned into something like 15. _FCRate stays a raw string, so it is unaffected. Passing CultureInfo.InvariantCulture to both parse calls pins the format to the period-decimal convention the data is written in. I prefer that to changing the thread culture globally, which could affect other code. I add the System.Globalization using and correct the class summary, which currently says the rates use the current culture. The empty-string guards stay. A test should set the current culture to one with a comma decimal separator, then check that "1.5" parses to 1.5 for both rates.